On the character creation screen, the allocated attribute points (unspent points plus strength, mind, dexterity and vitality) are kept only on the creation screen itself, separate from the character's customization data that everything else reads. So the allocation is not carried with the character being built, other systems cannot see it, and it can drift from what ends up saved. The allocation should live with the rest of the in-progress character. It should survive switching race, and the saved character file should get its appearance, version and attribute values from that same shared data.

Right now CharacterCreationManager keeps five public ints under an "Attribute Points" header: _unspentPoints, _strengthAttribute, _mindAttribute, _dexterityAttribute and _vitalityAttribute. Almost every method that touches them also takes a ref to the in-progress PlayerAppearanceStruct through GameManager._current.Claim_CustomizationElement(3). Then it ignores that ref for points and reads or writes the manager's own fields. The counters, Add_PointToAttribute and Subtract_PointToAttribute, Roll_AttributePoints, Reset_AttributePoints and the save path all work on this private copy. So the character's real customization element never carries the allocation.

The fix is to make the struct the single owner. The struct gains those five fields, and the manager's fields go away. Because _pap is already a ref into GameManager's storage, each increment, decrement, roll and reset writes straight into the shared element with no copy-back step. I considered keeping the manager fields and syncing them into the struct at save time. That keeps two sources of truth and still hides the values from other code that reads the element, so I'd rather delete the duplicates.

Race selection is the tricky part. It overwrites the whole struct with _scriptablePlayerRaces[_currentRaceSelected]._appearanceTemplates[0]. Once points live in the struct, that assignment would wipe the player's allocation with whatever the template holds, probably zeros. So right before the template assignment I capture the five values into a tuple, and I write them back right after it, before the race tag is set and RandomizeAll runs. Other places that assign a whole template, or anything else, onto this element would hit the same problem. They still need a look.

On save, the file already takes _pap as its appearance profile and then stamps GlobalStats._version. I'm moving that pair into a ProfileDataManager helper that takes the appearance and the file and returns the file. That way the transfer is defined in one place and can be reused. After Init_ApplyBaseStats, _statsProfile._attributePoints and the four attribute values come from _pap instead of the removed fields. The order stays the same: base stats first, then the allocated values overwrite them.

About the guards: the existing checks test GameManager._current == null, but only after Claim_CustomizationElement has already been called on it, so they do nothing. Across this file and CharacterSelectManager they get reworded to test the claimed element. The struct also gains == and != operators built on Equals. A value-type element is never null, though, so I need to confirm what these checks actually guard, and not assume they protect anything. Roll_AttributePoints sets unspent points to 0 on the struct and then spreads its changes over the four attributes. Reset_AttributePoints puts each attribute back to 5 and unspent points back to 20. Both now act on the shared data. Callers that expected the manager's inspector values to persist on their own need checking, since the inspector header disappears.

Tests should pin down a few behaviours. Adding and subtracting a point changes the matching attribute on the claimed element and moves _unspentPoints by _customizationTabs[7]._incrementValue. Changing race keeps all five values. Reset gives 5/5/5/5 with 20 unspent. The counter text shows the struct's values, including the "second helping" suffix whenever unspent points differ from _availableAttributePoints. A saved CharacterFile has the struct as its appearance, the current version, and attribute points and values that match the struct.